The panel code for the automatic shaft route command uses throwaway local names like `num` and `text2` in several places: the loop that prunes selected flow indexes when the setting changes, the option drop-down's settings load and save, the flow drop-down's bounds calculation, and the paint of the single selected flow. Reading these spots means working out what each variable holds from its use. I want these locals to have names that say what they are, so the code is easier to review and maintain. Runtime behaviour must stay exactly the same.

This is a readability cleanup, not a behaviour fix. In the setting's setter, after `automaticShaftRouteCreateSetting.Copy(value)`, a `while` loop walks `selectedFlowIndexs` with a counter called `num`. When an entry is `>= FlowItemList.Count`, the loop calls `RemoveAt(num)` and then decrements `num`, so the element shifted into that slot is checked next. In the paint handler, `num` holds `selectedFlowIndexs[0]` and is range-checked against `0` and `FlowItemList.Count` before indexing. In `FlowSelectValueBox_DropDown`, `num` is `DpiHelper.ToDevice(6)`, which is subtracted from `X` and added to `Width`. In the option drop-down open and close handlers, `text2` holds the settings key "Cmd.AutomaticShaftRouteCreate.ManualCustomPropertyID".

The same name `num` means three unrelated things within one class: a loop cursor, a flow index and a pixel margin. Nothing is broken. The cost is that a reader has to reconstruct each meaning from context. The comments already explain intent, and one of them even refers to "num" by name, which shows the name itself carries no information.

I'll give each local a name that says what it holds. The loop cursor becomes `position`, and I'll update the comment that mentions it so it stays accurate. The painted index becomes `flowIndex`, the bounds offset becomes `margin`, and the settings key in both the load and save handlers becomes `customPropertyKey`. Both handlers must use the same name so the load/save pairing reads symmetrically. I'm only touching local variable names, not fields, parameters or members. Renaming `selectedFlowIndexs` or the event handlers would reach into other code, such as designer wiring and other callers, and would widen a change that should be trivially reviewable. The neighbouring `text` local for the IsUseAutomaticCustomProperty key could get the same treatment, but I'm keeping this pass to the names listed.

The edge cases here are about not changing semantics by accident. In the pruning loop, the decrement after `RemoveAt` and the unconditional increment must both move to the new name together. Otherwise two consecutive out-of-range entries would be skipped or the loop would misbehave. The literal key string must stay byte-for-byte identical, or stored user settings would no longer be found. The `margin` value is used twice, once on `X` and once on `Width`, and the separate `ToDevice(16)` addition stays as it is. The comment's example of a 100-wide box becoming 122 wide only holds if that arithmetic is untouched. The paint branch keeps both the `< 0` and the `>= Count` guard.

Nothing outside these methods needs to change, because all the renamed identifiers are method-scoped locals. I still want the build to confirm there are no leftover references to the old names within each method body. The compiler will catch that immediately.

For tests, the goal is to pin existing behaviour so the rename is provably neutral. A test should assign a setting whose `FlowItemList` is shorter than some stored indexes, including two adjacent out-of-range entries, and check that exactly the in-range indexes remain in order. Another test should open and close the option drop-down and confirm that the manual custom property ID round-trips through the same settings key. The drop-down bounds computation should still yield an X offset of `ToDevice(6)` and a width increase of `ToDevice(6) + ToDevice(16)`. The paint path should still draw the fallback text for a single out-of-range index.